Watching a rewarded video is supposed to give the player 50 coins, but those coins never show up in the balance the rest of the game reads and saves. Also, after returning to the main menu and watching another ad, a single reward can pay out more than once. A finished video should add exactly 50 coins, once, to the player's real coin balance.

Right now HandleRewardBasedVideoRewarded adds 50 to StoreMAnger.CointCount. Its own doc comment says this is not SaveLoadScript.Coins. The player's coins live in the static SaveLoadScript.Coins, which lasts across scene loads, and the example's status line reads from there. So the reward goes into a counter the player never sees. I'll point the handler at SaveLoadScript.Coins and update the summary comment to match. StoreMAnger.CointCount probably still needs a look, in case something reads it or copies it back over Coins.

The double pay comes from the script's setup. It subscribes seven handlers to rewardBasedVideo, which is a singleton that outlives the scene. Each time MainMenu loads, a new ADmobSCript subscribes again. The old instance's handlers are never removed, so one OnAdRewarded event calls every accumulated handler. I'll add OnDestroy and unsubscribe all seven handlers there. Guarding only the rewarded handler would still leave the others piling up. A test should load MainMenu twice, fire one reward, and assert that SaveLoadScript.Coins goes up by exactly 50.